Cancelling the "remove existing filter?" question when applying a second text filter doesn't cancel anything. The new filter is still applied and narrows the grid even though the user backed out. Cancel should leave the current filter and rows untouched. Separately, the text-filter dialog and the print-preview dialog and its document are never released after use. The search-text pickup also breaks when the editing control isn't the expected text box.

In the text-filter handler, after the filter form returns OK, I call checkClrFilters. When filters exist, it asks ShowRemoveFilter. On Cancel it simply returns, but it's a void method, so the caller can't tell and goes on to set the wait cursor, build the filter with getFilterTrn and run it. The Cancel return was only ever leaving the helper, not the operation. I'll turn it into tryClrFilters, which returns false on Cancel and true otherwise (Yes clears, No keeps). The caller then bails out on either a non-OK dialog result or a false return. I prefer that to inlining the question the way the sibling grid class does, because it keeps a single early-exit point.

While I'm there, the filter form f is never disposed. I'll dispose it on the early exit and right after getFilterTrn has read from it. The print-preview path likewise leaves aPPD and printer.Document undisposed after ShowDialog, so I'll dispose both there. The selected-text grab uses a hard cast of dgv_.EditingControl to TETextBoxEditingControl, which throws if the control is something else. An `as` cast with null-propagation avoids that. The other grid class has the same cast and missing form dispose, so it should get the same treatment.

A test should apply one text filter (one row left), answer Cancel to the second filter's remove question, and check three things: exactly one AskRemoveFilter message was shown, the row count is still one, and the remaining row is unchanged.